In the 3D view's mouse-down handler, some local names make the code harder to read. The mouse info local is capitalised like a type, and a boolean is just called "flag" even though it records whether any selected camera was found. Rename these locals to clear, conventionally cased names so the handler reads better. Behaviour must stay exactly the same.

DataView3d_MouseDown first sets pane 1 and wraps the MouseEventArgs in a local called Info. Its capitalisation reads like a type or property, not a local variable. The handler checks Info.Left and Info.KeyModifiers.Alt to decide between setting the focus by mouse and gizmo/selection handling, and Info.KeyModifiers.Ctrl to toggle a camera's selection. Further down it loops over Project_GetNumberOfCameras looking for the first camera where Camera_IsSelected is non-zero. It uses a bool named flag to remember whether one was found, and falls back to SetSelectedCamera(-1) if not. I'll rename Info to info, which matches the camelCase used by nearby locals such as index, iCamera and count. I'll rename flag to foundSelected so the fallback condition says what it means.

This is a pure rename. Every use of each local moves with it, so the conditions, the early break and the -1 fallback stay the same. The names are local to the method, so nothing outside it needs updating. A similar cleanup is going into the camera settings reader, where the loop variable becomes property and the XML node becomes configNode. No new test is needed beyond confirming that the build passes and that Alt-click focus, Ctrl-click toggling and selection fallback behave as before.